Opening an existing resource-shift bill from the list always puts the Gy_SourceShift form in audit ("check") status, even for bills nobody has checked. Users who only want to view a bill should land in plain browse status, so the form behaves like an ordinary view.

In the handler that opens a bill, once oL.ShowBill loads the rows for iHitemID, the code creates a new Gy_SourceShift form and sets BillStatus to Enum_BillStatus.check. It then loops over oL.DetailColl and, for any row whose HChecker is not blank, sets check again. So every bill opens in check status whether or not it has been checked. The intent was probably to open in a viewing status and only treat checked bills specially, but both assignments name the same value.

The fix is to set the opening status to Enum_BillStatus.billBrowse. I am changing the assignment inside the HChecker loop to billBrowse as well, so the code no longer asks for check anywhere on this path. After that, the loop sets the same value as the default. What the form does with each status lives in the form itself and still needs a look. A test should open one bill with no checker and one with a checker, and confirm that both arrive with BillStatus billBrowse.